The Stampa print test opens Form6 for sheets 14 and 18 through its own hand-written loop, which repeats the setup that the Schede tests keep in a private helper. The two copies can drift apart. Both test classes should open Form6 on action 1 the same way, through one shared setup, so that the behaviour they exercise stays consistent.

Right now Schede has a private Apri(scheda, metodi). It sets Forme.Form6 to Nothing, resets ciclochiuso to 0, sets formazioni and stosumetodi, parents the form to MDIParent1, shows it and returns it. Stampa does almost the same thing inline in a For Each over {14, 18}, but it never clears Forme.Form6 first. That means the form for sheet 18 is probably the same instance that sheet 14 already used, which is not how Form5 or Form9 would open it. Since the helper is private, Stampa cannot reach it.

I'll move Apri into the Prova module as a Public Function next to Prepara and the other shared helpers, drop the private copy from Schede, and replace Stampa's loop with two calls: Apri(14, 1) then Button2, and Apri(18, 1) then Button1. This keeps the per-sheet button choice without the If inside the loop.

Stampa now gets a fresh Form6 for each sheet. Its expected output, the NIOSH line plus " Azione 1", should still match, and the test should confirm that. Any other callers of Schede's Apri probably resolve to the module function unchanged, but that is worth checking.